Two loops in the chat view model make throwaway copies of the loop variable before capturing it in a lambda: one for generated code blocks (Save and Apply buttons) and one for staged Jira changes (card refresh callbacks). Each copy carries a comment saying it is needed so every button or card keeps its own value. That is no longer true in C#, so the comments mislead readers and the extra names add noise. Please remove these redundant copies and capture the loop variables directly, without changing what any button or card does.

The first loop deconstructs each block from CodeBlockExtractor.Extract into language, content and extension, and then copies content into capturedContent. That copy feeds the file name check against RepairTargetPath, the GeneratedFileVM Content and SizeBytes, the SaveCommand lambda and, when the block contains a StructuredDocument root, the ApplyCommand lambda that calls ApplyRepairedContent. The second loop walks jiraStaged, copies each staged entry into pc and passes pc both to the FileChangeVM constructor and into the refresh lambda that calls RefreshProjectAfterEdit with its RelativePath and ReloadAfter. Both copies come with comments claiming they keep closures from sharing one value.

That reasoning dates from before C# 5. Since then, a foreach iteration variable is scoped to each iteration, so a lambda captures a fresh variable per pass. Deconstructed foreach variables behave the same way: they are new locals on every iteration. The copies therefore change nothing, and the comments describe a problem that cannot happen. I considered keeping the copies and only rewording the comments, but a copy that does nothing invites the next reader to assume it matters and to copy the pattern elsewhere. Capturing content and staged directly is the plain and correct form.

The edge cases to watch are anything that assigns to the loop variable or shares state across iterations, but foreach variables are read-only, so no reassignment can slip in. snippetIndex is declared outside the loop and is deliberately shared. It is used only while the name string is built and when it is incremented at the end of each pass, not inside a lambda, so it is unaffected. The file name is already a per-iteration local captured by SaveCommand, which stays as is. Nothing else needs to change. The duplicated StructuredDocument condition stays exactly as it is, because tidying it is outside the scope of this task.

A test should pin down the behaviour these closures exist for. For a response with several code blocks, invoking each generated file's SaveCommand and ApplyCommand should act on that block's own content, not the last block's. For several staged Jira changes, each card's refresh callback should use its own RelativePath and ReloadAfter. Such a test would also catch any later change that moves the captured variable outside the loop.